The MsSql table-creation pattern constants are misspelled as CREATE_TABLE_PATERN and CREATE_TABLE_REFERENCE_FOLDER_PATERN. Every table definition across the database layer refers to them, so the typo spreads everywhere. Correct the spelling without changing the SQL they produce.

Right now MsSql defines CREATE_TABLE_PATERN, which makes a table with a ROWID identity primary key. It also defines CREATE_TABLE_REFERENCE_FOLDER_PATERN, which is preformatted from that pattern to add a FOLDERID foreign key to FOLDERS with cascading delete. The INTERVENC CreateCommand here formats the second one with its column list, and so do many other table classes: STACKS, HTRUN, FAZE, PROCESS, PROCESSSTATISTICS, PROCESSATTRIBUTES, the file-import table and the dynamic column builder. Nothing is broken. The misspelling is a readability and searchability nuisance.

I rename both constants outright instead of keeping the old names as aliases. They are internal, so no outside caller depends on them, and aliases would keep the typo alive. Each use becomes a one-word substitution. The format strings and the {0}/{1} placeholders stay byte-for-byte the same, so the generated DDL does not change. I still need to grep the whole project for remaining PATERN references, because a miss fails the build. A test could assert that CreateCommand for INTERVENC yields the same CREATE TABLE text as before.